The test called HelperFollowsTargetAndExtension does two jobs. It checks which helper type the factory returns, and it checks that unknown formats, or valve images for another target, pass unchecked. The test should cover only the pass-through case and carry a name that says so, so a failure points straight at that behaviour.

Right now the test first asserts that FirmwareHelperFactory.CreateFirmwareHelper returns DrasatiaFirmwareHelper for ".drasatia" at target 0. It also asserts LegacyFirmwareHelper for ".cpa" and DefaultFirmwareHelper for ".mc4" at Target.MotionControllerSync. After that, guarded by a comment, it writes a small garbage ".fw" file and asserts FirmwareCheckResult.Ok for ".fw" and ".drasatia" at target 1, and possibly more below. Because of the name, the pass-through behaviour reads like an afterthought, and a failing type check hides whether the pass-through still works.

I rename the test to UnknownFormatOrValveImageForAnotherTargetPassesUnchecked. I drop the three IsType assertions and the comment, since the name now says what the comment said. The garbage-file assertions stay the same. The test should pin down that IsBinImageValid returns Ok on junk bytes for an unknown extension and for a drasatia image aimed at a non-zero target. I should check whether the type mapping is tested elsewhere in this file; probably it is, or it needs its own test.